Several private members in the core library have misspelled names, such as CreateSampleMeasurmentCondition, _isObsevationCondition, GetUsedUserIllminantInData and RemoveGroupingToChidren. These typos make the code harder to search and read. The members should be spelled correctly, with no change in behavior.

In the data builder, the private helper CreateSampleMeasurmentCondition is missing an "e". It builds the SampleMeasurementCondition from the retrieved measurement condition and measurement option condition, and its result is passed as the last constructor argument. The same kind of typo appears elsewhere: the backing field _isObsevationCondition sits behind the correctly spelled IsObservationCondition property, GetUsedUserIllminantInData is used in the QC document checks, and RemoveGroupingToChidren is used in two node classes. Someone searching for "Measurement" or "Children" misses these members, and the misspellings tend to get copied into new code.

I am fixing only the spelling. Each member is private, so renaming the declaration and its callers in the same file covers it. No public API changes, and the IsObservationCondition property keeps its name. In WorkingTargetEvaluationNode there are two call sites to update. A clean build is the real check. Existing tests should still pass unchanged because no behavior changes, and I should probably grep for the old spellings to confirm none remain.